During cutscenes that open the character dialog, a character's spoken lines still appear in the speech bubble over the character in the garden. The bubble sits under or beside the dialog, so the player misses or misreads the lines. Those lines should show inside the open dialog, under the speaking character's name, with the same pacing as before.

Right now ShowNext advances _index and looks the character up by characterName. If the character is missing, or the texts are missing, or the index is past the end, the action finishes. Otherwise it shows the line in the main window's bubble for that text's duration. It never checks whether a cutscene has the character dialog open, which is why the bubble and the dialog compete. So before the character lookup I ask IDialogManager whether DIALOG_CHARACTER_DIALOGUE is opened. If it is and a line remains, I get the CharacterDialog, call ShowDialoguePanel, and pass characterName and the line's key to ShowDialogText. I set _nextAt from the duration and return. I branch here instead of hiding the bubble because the dialog route doesn't need the character to exist in the garden.

Once the texts run out while the dialog is open, the branch is skipped and the old path finishes the action as before. The dialog itself has to be closed somewhere, so the cutscene player's EndQueue should call HideCutScene when the dialog is open. ShowDialoguePanel, ShowDialogText and HideCutScene must exist on CharacterDialog, and that still needs a check. Tests should cover three cases: lines go to the dialog with the right name and key, the action finishes after the last line, and with the dialog closed the bubble behaves as it did.